Ordinary fire combat goes by two names. The fire box's AI state checks for `NORMAL`, while the combat animation checks for `SHOOTING` when deciding whether to show the result. Both mean the same kind of combat, so the two screens can easily disagree about whether a combat counts as fire. I want one name, `FIRE`, for ordinary fire, used everywhere that branches on combat type.

The fire box's dice-phase checks should also be keyed to the status that means "rolling to hit" (`RollingForFire`) rather than to `Idle`. The fire, reroll and damage-marker flow should read in terms of the phase it is actually in.

`BasicGameStateFireBoxAI` branches on `parameters.combatType == eCombatType.NORMAL` in several places. These include showing the damage target after the to-hit roll, counting damage-marker rounds against `DamageMarkerDiceRolls.DiceRolls.Count`, showing the perforating ability, the `DoAction` branch, and computing the combat result. `BasicGameStateCombatAnimation.HandleEvent_Anim_Fire_End` tests `SHOOTING || ASSAULT` before calling `CombatResult_ShowResult`. Two enum values describe the same thing. I am settling on `eCombatType.FIRE`, which means renaming every `NORMAL` check here and the `SHOOTING` check in the animation state. Probably the enum declaration and whoever builds the combat parameters change as well, and those still need a look.

The second part concerns `FireRollDiceStatus`. Today a fire click rolls to hit only while the status is `Idle`. The same `Idle` test also decides whether to roll to hit again when a roll object is passed in. It also decides what `FireAskForReroll` does next. The roll step then sets the status to `RollingForFire`. The comment there says leaving `Idle` makes the next fire click go to damage markers. I am switching all three decision points to test for `RollingForFire`, and updating the comment above the fire handling to match. I am also dropping the comment in the roll step, because it only describes the old `Idle` behaviour.

I am not adding a translation layer that maps the old names onto `FIRE`. That would keep two spellings alive, which is exactly the mismatch I want gone. Renaming at each comparison is mechanical, and the compiler will flag anything I miss once the old values are gone.

The edge case I have to be careful with is the status flow. After this change, the to-hit roll sets the status to `RollingForFire`, which is also the value that routes a fire click back to rolling to hit. I still need to confirm what initial value the status is reset to when the box opens. I also need to confirm where it moves off `RollingForFire` once damage-marker setup begins. Otherwise a second fire click could roll to hit again instead of rolling damage markers. The reroll path matters too. A reroll with a non-null roll object enters the phase currently in progress. `FireAskForReroll` must route to `FireRollDamageMarkersSetup` only while rolling for fire. Cancelling should still close the box and return to the active state with the same unit selected.

A test should run one ordinary fire combat end to end. It should check that the first fire click rolls to hit and that the damage target is shown. With two entries in `DiceRolls`, two damage-marker rounds should run before the animation starts, and a reroll should not use up a round. The perforating ability should be shown when the weapon has it. The result should be computed and then displayed at the end of the fire animation. A separate case should cover assault, so that widening the animation check does not change it.